The achievement list item rendering carries casts that add nothing: a byte cast on the slider's zero value and an explicit ulong cast on the attribute value. They obscure intent. The code should read plainly and behave exactly as before.

For type-3 achievements, the item sets the label to "1/1" or "0/1" and the slider to 1 or 0, depending on whether it is claimed (isget) or done (isdo). The zero branch is cast to byte even though the value ends up as a float slider value, so the cast only confuses readers. The attribute line passes vo.attr[1] to VoUtils.RoleAttrFormat with an explicit ulong cast. This is the same cleanup as the other redundant casts going out alongside it in the achievement title view, the activity and adventure modules.

Plain literals are enough for the slider. For the attribute argument I still need to confirm that attr's element type converts implicitly to RoleAttrFormat's parameter. If it does not, dropping the cast either breaks the build or binds to another overload. The enum cast on attr[0] stays, since it is required. The test should check that type-3 items still show 1 or 0 with the matching label, and that the attribute text, with its "+" prefix, comes out the same.